Callers in the add-in pass result arguments by ref to methods such as grid.GetMemberInfo and QueryClient.TryGetFormulaMember. Those parameters now look to be output-only, so the call sites fail to build or misstate the intent. They need to match the current signatures so the add-in compiles again.

Right now this code finds the grid that intersects the range's location and calls GetMemberInfo(loc, ref mi). It first fills mi with default(MemberInfo) only so it can be passed by ref. If no member comes back, it calls bk.QueryClient.TryGetFormulaMember with ref memstmp, which starts as an empty string. Both look like Try-style methods that probably now declare these parameters as out. A ref argument does not match an out parameter, so each call site has to switch to out. The same switch applies to GetMemberInfo in another caller and to fontname in GetMicroAxis. GetMicroAxis keeps min and max as ref because the method may widen them.

I keep the existing initializers. They are harmless now, and the else-branch logic stays as it is, so mem is assigned only when a call succeeds. Other callers of these methods still need a look. A test should check that a member cell yields mi.UniqueName and that a formula cell falls back to the formula member.